The query tree builder activities are missing shared logic for calculated fields. They need a common way to find which report fields a formula refers to. They need to tell whether a field list already holds the same field and, if so, what alias it carries. When a field is selected more than once, every copy should end up with the same formula. Separately, the grid-style check that decides whether a grid part qualifies should recognise the vertical and horizontal grid styles under the current style names. Without these, calculated and repeated fields resolve inconsistently across activities.

The base activity class already exposes context helpers such as ActiveReportPart, but it has nothing shared for calculated-field work. Each derived activity would have to build its own expression evaluation, alias lookup and duplicate handling. The grid check further down tests the grid part's style against GridStyle.StyleClassic and GridStyle.StyleBreak. Elsewhere the style vocabulary is moving to GridStyle.Vertical, Horizontal, Pivot and Drilldown, so this check should follow the same names. The other places that compare grid styles are being switched to those constants too, and the check should stay aligned with them.

For finding fields referenced by an expression, I wrap CalculatedFieldExpressionEvaluation with justFindFieldNameAlias set. When includingAllFields is false, I narrow Context.AllQuerySourceFields to entries whose QuerySourceId matches the field's. That way a field's own formula is read only against its source. When useSourceAlias is false, the source alias is passed as an empty string. The reportDefinition parameter goes unused here. It is probably kept so the signature matches the call sites in derived activities, which still need a look.

Field identity is the subtle part, so I put it in one private IsSameField rule and build both HasAliasField and GetAliasField on it. Two fields match when FieldId and SourceAlias are equal. When the id is Guid.Empty, which covers placeholder or formula-only fields, FieldName must also match. Otherwise any two id-less fields from the same alias would collide. GetAliasField uses First, so it throws when nothing matches. Callers must check HasAliasField first, and I keep the two together so that pairing stays obvious.

For repeated selections, I group selectFields by FieldId and skip Guid.Empty, since id-less fields are not the same field just because they share an empty id. Within each group I take the first copy with a non-empty Expression as the source. Each copy without an expression receives that expression, and it takes the source's CalculatedTree only if its own is null. Groups where no copy has an expression are left alone. Copies that already have a different expression keep it; I only fill gaps and do not overwrite. The reportDefinition, reportPartIndex and queryTree parameters go unused for now, again probably to fit existing callers.

Tests should pin down several things. Duplicates without a formula inherit the first formula while existing formulas stay intact. An existing CalculatedTree is not replaced. Id-less fields match only on equal FieldName and SourceAlias. The same FieldId under a different SourceAlias does not match. With includingAllFields false, fields from another query source are not resolved. On the grid side, Vertical and Horizontal styles should return true regardless of case, since EqualsIgnoreCase is used. Pivot or Drilldown grids should return false.